The silencer a player buys on the upgrade screen does nothing in play. On a silent mission, a guard shot with the sniper gun alerts the other enemies whether or not the silencer was bought. The bought silencer should make that shot go unheard on both guns, and the assault gun's summary comment should mention the silencer.

When the assault gun is taken out, Weaponscript copies its upgrade statics into the gun: Powervalue into Damage and Magazinesvalue into Bulletspermag. The scope field of view comes from Scopevalue. Silencevalue is set by the upgrade screen, but this code never reads it. Sniper does the same for its own statics and also ignores its Silencevalue. UIcontrol.Issilentfire is probably what decides whether a shot is heard, and it is never driven by the purchase. I will set it in the same place the other statics are read, with Silencevalue==1, in both Weaponscript and Sniper.

Setting it when the gun is taken out means a weapon swap moves the flag to the new gun, so a silenced sniper followed by an unsilenced assault gun is heard. Any value other than 1 counts as no silencer. The test helpers Load and Begin need a silencer parameter that defaults to 0. A level 2 theory then checks that a silenced sniper kill leaves MoveAI.Isattacking and the player's Istimeout false, and that an unsilenced kill sets both true.